Every form compares component results against its own "success" member of GeneralBLL.ComponentStatus, and these carry assorted names: AllOk, Success, WarectDone, Susses, Saved, Seccess. Some are misspelled, and none signals that they all mean the same thing. Reading or writing a caller means guessing which spelling a given component uses. The status enum should have a single, clearly named success value. Every form should check that value, so success handling reads the same across the application and new code cannot pick the wrong name.

In this dialog, the delete path only removes the matching axControlValueCheck from Setup.CynevoSettingItem.ReturnControlValueCheck when axControlValueCheckComponent.Delete returns ComponentStatus.AllOk. Both insert paths close the dialog with DialogResult.OK only when Insert returns AllOk, and one of them first adds the new item to the list. Other forms test Success, WarectDone, Susses, Saved or Seccess for the same purpose. The enum has grown a pile of near-duplicate success names, and callers pick whichever one they happen to know.

I'm standardising on one member, OperationSuccessful, and pointing every caller at it. I could keep the old names as aliases with the same underlying value. That would leave the confusion in place and let new code keep using the misspellings, so I'd rather rename and fix all call sites at once. Each check in this file, one delete and two inserts, moves to OperationSuccessful. The surrounding behaviour stays exactly as it is: the list is updated and the dialog closed only on success, and any other status leaves the dialog open.

The risky part is the enum and the BLL components. Every component method that used to return one of the old names must now return OperationSuccessful. If any of those old members had a distinct value that some caller branched on differently, that needs a look before collapsing it. Many other files change too, so I'll rely on the compiler to flag any remaining references to the old names. A test should pin down that successful Insert and Delete return OperationSuccessful, and that this dialog updates the list only in that case.